The chart rendering code needs tidying, with no change in behaviour. The summary that describes AutoFitToWidth sits above PlaceholderSize, so that property carries two summaries and AutoFitToWidth has none. The generated docs and IntelliSense are therefore wrong for both. The Mono fallback that catches ArgumentException is crammed onto one line under a long comment, and the write to the temporary file is a one-line if/else. I want the documentation attached to the right members and these branches laid out readably, in line with the other drawing code being tidied alongside.

Today the chart is recorded into a metafile. If that throws ArgumentException, the catch draws a picture with DrawPicture, using the chart's size divided by 20, and keeps it in picture. Later the file stream writes picture's bytes when picture is not null, and otherwise calls SaveMetafile. All of this works. The problems are layout and documentation. The catch does its assignment on the same line as the catch keyword. A two-line comment above it explains the Mono case at length, partly in terms of gdi32's GetEnhMetaFileBits. The write is a single-line if/else. Separately, the doc comment about resizing to the text width has drifted above PlaceholderSize's own summary, so PlaceholderSize has two summary blocks and AutoFitToWidth has no documentation.

I keep every statement and condition as it is and only reshape the code. The catch gets a braced body. The comment moves inside it and shrinks to one line saying what I understand triggers the fallback on Mono: the metafile's graphics have no resolution, so ScaleTransform throws. That is probably the source of the ArgumentException, but the catch stays on the exception type, not on the call. The if/else is split across lines. I move the misplaced summary down onto AutoFitToWidth instead of rewriting it, so its wording stays the same. The same brace and if/else style goes into the buffered-graphics allocation code, and the spectrogram DrawContents comment and indentation get cleaned up there too.

Nothing should change at runtime. A test should pin down that an ArgumentException during metafile drawing still produces a picture of a twentieth of the chart size and writes it to the file. Without the exception, SaveMetafile must still be used. I should also check that the documentation builds without a duplicate-summary complaint on PlaceholderSize.